Saving taxpayer data and the application's login list can fail silently. If a taxpayer's encrypted file or the login list cannot be written, the operations that save them still report success. Loading an update file then says everything went fine, and changing a password says "Contraseña cambiada exitosamente" even though the new password was never stored. Users leave thinking their data is saved when it is not. Every save should report failure honestly. An update load that cannot save should tell the user the data could not be stored and to try again. A lookup should also not crash when the list of taxpayers cannot be read.

Today `PersistirContribuyente` walks `ListaDependientes` and `ListaIndependientes`. For each one it calls `utilitarios.PersistirObjetoToXmlCifrado`, creates the `Formularios` folder and calls `RegistrarUsuarioAplicativo`. It ignores what any of those calls return, then returns `true` unless an exception escapes. `RegistrarUsuarioAplicativo` works the same way: it rewrites the hash in `usuariosApp`, calls `PersistirObjetoToXmlCifrado` for the list at `VariablesGlobales.XpathRootApp`, drops the result and returns `true`. The method that saves a single user does check the persist result before creating the folder. After that it calls `RegistrarUsuarioAplicativo` and returns `true` regardless. So a failed write of the login list still counts as a successful password or data change.

The cause is that the persist helper already reports failure through its boolean, and that value is thrown away at each of these points. The fix is to carry those booleans outward. `RegistrarUsuarioAplicativo` will return what the persist call returns. The single-user save will return what `RegistrarUsuarioAplicativo` returns, instead of a bare `true`. That is enough to make the password-change form see a failure. Its error text, "Ocurrió un error al tratar de cambiar la contraseña.", probably lives in the form and is already shown on a `false` result, but I still need to check that path.

In `PersistirContribuyente` I could return `false` at the first failed write. That would leave later taxpayers in the lists unsaved just because an earlier one failed. Instead I accumulate into a `persistido` flag with `&=`. Because `&=` on bools does not short-circuit, every taxpayer still gets its write attempted, and the method returns `false` if any one failed. For now I only fold in the persist result of each taxpayer file, not the folder creation or the user registration inside the loop. The visible symptom is an unsaved taxpayer file. Widening this is a separate decision.

The two callers that end with a bare `PersistirContribuyente()` before `return true` will now check the result. On failure they set `mensaje` to "Los datos del contribuyente no pudieron guardarse, intente nuevamente." and return `false`. One of them is probably the body of `CargarArchivoActualizacion`. `ListaIndependientes.Clear()` still runs on the failure path too, so a caller that wants to retry has to put the taxpayer back in the list. The test does that before its second attempt.

While in this file, the document lookup calls `ListarContribuyentes()` and immediately runs `Where` on the result. If that returns `null`, probably when the user list cannot be read, the lookup throws. I treat `null` as zero matches, so it falls through to the not-found path.

The tests should force real write failures. Replacing the target file with a directory of the same name does that. For the update load, the test should replace the taxpayer's `.xml`, assert `CargarArchivoActualizacion` returns `false` with the new message, restore the file, re-add the taxpayer and assert the retry succeeds. For the password change, the test should replace the login list file and click accept. It should see only the error message. Then it restores the list, clicks again, and checks the success message, the new hash, `VerificarUsuarioAplicativo` with the new password, and the decrypted phone and email.